The companion NPC player class still uses the old per-class names for player mode and character attributes, while the main player, login page and shared data code are moving to one common set of names. The companion should use that same vocabulary so the project builds and stays consistent. Its attribute setup should write only slots the shared attribute set defines. Its mode-switch timer and default loadout must behave as before. The two AI table rows the companion uses, 1 for human and 2 for robot, should have names rather than bare numbers.

When m_fDelayChangeTime runs out, the companion compares m_iChangeMode against MODE.HUMAN and MODE.ROBOT and calls SwitchHumanMode or SwitchRobotMode. Its two setup paths fill m_Attr through CAttr indices. The saved-friend path reads the level from "Friend_Level" with a default of 1. The fallback path sets the level to 1. Both paths also set a bipedal flag and write 10000 into flammable, electric and poison resistance slots. CMainPlayer and the login page are moving to CHAR_ATTR and PlayerMode, and CommonData now maps its constants onto PlayerMode, EQUIP and related enums. If the companion keeps the older enum names, it drifts from the rest of the project and probably stops compiling.

The mode check is a straight rename to PlayerMode.eHuman and PlayerMode.eRobot. It only stays correct if the values written into m_iChangeMode elsewhere use the same numbering, so I still need to check every place that sets it. For the attributes, I index the level through CHAR_ATTR.eLv. The bipedal flag and the three resistance writes probably have no slot in the shared attribute set, so I drop them rather than invent new enum members just for the companion. Before doing that, I need to confirm that nothing reads those resistances or the bipedal flag for the companion. Otherwise, elemental damage or movement could quietly change.

The AI rows are another spot where bare numbers hide intent. InitAI and anything else that picks rows from CommonData.m_pAITable for the companion want the human row, 1, and the robot row, 2. I put a small enum for those IDs on the companion class itself rather than in CommonData, because only this class uses them. Its callers should then refer to those names. The default-equipment code that reads misc entry 11001 keeps its column mapping unchanged. CommonData's new comment describes that same order, so the two have to stay in agreement.

A test should build a companion with no saved friend data and check that the level is 1 and that each equipment slot holds the expected misc 11001 parameter. With "Friend_Level" stored, the level should match the stored value. Setting a pending change to human or robot and letting the delay run out should call the matching switch method.